The `RefreshFlags` enum sits in the global namespace, outside the library's own namespace. It clutters the global namespace for every consumer and can clash with other types of the same name. It should live under the SyntaxEditor namespace, and refresh behaviour should stay exactly the same.

Today every use of the enum is written as `global::RefreshFlags`. That covers the layout refreshes in `OnInsertComplete`, `OnRemoveComplete` and `OnClearComplete` of this collection, several property setters, and the dispatch `switch` and bitmask tests inside `ApplyRefreshAction`. Those qualifiers only work while the enum is declared outside any namespace. Once I move it into `QuaneniaSoftware.SyntaxEditor`, every one of them stops compiling.

I could spell out `QuaneniaSoftware.SyntaxEditor.RefreshFlags` everywhere. But these files are already inside that namespace, so the plain name resolves and reads better. I still need to check that no `using` directive brings in another `RefreshFlags` that would make the name ambiguous.

The enum's member values must not change. The `switch` matches single values such as `SuspendPainting`, and the `default` branch tests composites like `InvalidateWordWrapFlags` with `(flags & X) == X`. A test should confirm two things: adding, removing or clearing items still triggers a `Layout` refresh, and the combined flags passed from the word-wrap update still reach the same branches.